The table block class still carries an opaque name, zezZ, and the layout, HTML-writing and HTML-parsing code all refer to it by that name. One file even aliases it to TableObject with a using directive, so the same type goes by two names. Readers cannot tell at a glance that these references mean a table. Give the table class a single descriptive name everywhere, with no change in behaviour.

Right now the pagination class zbzZ stores a table on its Piece struct. It builds a TableLayout from the item's block by casting to zezZ, computes the usable width from Indent and RightIndent on that cast, and clones the block with a zezZ cast when it places a whole table into a region. It also checks `block is zezZ` to tag items as KIND_TABLE. Other places use the same name: TableRow's owner, ContentList's table field with its XOlcq and SetTable accessors, zZyZ.ProcessTable, and the HTML table handlers. One file uses a `using TableObject = zezZ` alias, so a descriptive name is already in use there. Renaming the class itself to TableObject and dropping the alias is cleaner than adding more aliases file by file. It leaves one name for one type.

This is purely a type rename. The casts, the null-coalescing clone, the type checks and the Clone override in the class all keep their logic; only the spelled type changes, including the constructor name. Every reference has to move together or the build breaks. So I still need to check the remaining files for stray zezZ uses. No behavioural test is needed beyond a clean compile and the existing layout and HTML round-trip tests still passing.